The Nesbat list form can query with whatever filter text myWhereStr already holds, or with none at all, when it first fills its grid. Each time the form is opened, the grid should start out showing every Nesbat record, sorted by the current search column.

Both setup paths in this form, probably two constructors, create m_NesbatDA, m_SetupNetDA and Nesbat_Data. They then bind dataGridView1 to m_NesbatDA.FindDTO(myWhereStr + " order by " + ColumnSearch + _SortMode). Neither path sets myWhereStr first. How it is declared still needs a look. If it is null or empty, the query has no WHERE clause. If it is static or set somewhere earlier, a leftover filter from another search may carry over into the first load.

My fix is to set myWhereStr to " Where (1=1) " in both paths, right before the first FindDTO call. The always-true condition keeps the string as valid SQL on its own. Later search code can then add " and ..." clauses to it without checking whether a WHERE already exists. I need to confirm that the filter code does append that way. A test should open the form through each path and check that the grid lists all records and that the NesbatId column is hidden.